The course menu that the e-learning pages load over AJAX has no check that it lists the units of a course. If a unit stops appearing, or its entry sends the learner to the wrong place, nothing catches it until a learner hits it. I want a test against the running site. It should confirm that a course's menu shows each linked unit with its picture and title, and that a unit with no exercises opens at the course menu's own page.

The tests in this class already drive a live site through `_site.Address` and assert on the returned markup, for example the login notice "Nie jesteś zalogowany." None of them reach the AJAX endpoint. The course menu is built by the `ELearning_Ajax` component's `loadCourseMenu` function, which reads its parameters from an XML request body posted to /ajax.aspx. I want that route covered end to end, from request parsing to rendered HTML, not by calling the component directly. A direct call would skip the XML handling the browser actually depends on.

The setup builds its own data through `_zb.RBL.ELearning`. It creates an active Polish course and an active Polish unit, each with a title made unique from a Guid so old data cannot match. It checks each save with `Saved` and links the two through `Course.UnitRelation.Add`. The request carries the `CourseID` and a `ContextObjectID` of 5, which is probably just any context the component accepts. I read the response as UTF-8 because the titles may hold Polish characters.

The assertions pin two things. First, the unit's image is named `ub_<unitID>.jpg` and has the unit title as its alt text. Second, its click handler passes the course ID twice, then the unit ID, then -3 and 0. The unit has no exercises, so the menu should enter it at the course menu's own page, which is the -3 value. That case is the one most likely to break quietly, so I say so in a short comment. Units that do have exercises would need a separate case.